The visual-tree helpers FindVerticalScrollBar and FindElementRecursive can only be called as plain static methods, with the element passed in as an argument. Code that walks templates would read more naturally if these could be called directly on an element, such as a list box, without losing the existing call form.

Right now FindVerticalScrollBar takes a DependencyObject root and does a breadth-first scan that skips horizontal scroll bars. FindElementRecursive takes a FrameworkElement parent and a Type and searches depth-first for an exact runtime-type match. Both are ordinary static methods, so every caller has to name the containing class. Marking the first parameter with `this` turns them into extension methods. The fix is only in the method signatures, so the search logic stays exactly as it is. I prefer this to adding wrapper methods or a separate extension class, because those would duplicate code.

A few things still need a look. Extension methods only compile if the containing class is static, non-generic and not nested, so I have to check that. Call sites also need a using for ElviRix.Silverlight.Utility. Existing static-style calls keep working unchanged. Calling on a null receiver behaves the same as passing null does today, and with no null check in FindElementRecursive before VisualTreeHelper.GetChildrenCount, that probably throws. A test should check that both call forms return the same element, and that subclasses still do not match.